The field definitions in this message class hand their numeric field ids to Fdef as unsigned values, while lookups such as getFieldDef take a plain int. Field ids should be ints everywhere, in the Fdef entries built by getFieldDef and in getAllFields alike, so a field's id is the same value and type whichever way it is reached. The generated message classes should follow one consistent convention for ids, and the numbers themselves must not change.

Right now getFieldDef buckets the incoming int fieldId by its last digit and compares it against literals such as 11067562, 2008392, 3355 and 3373707. Once it finds a match, it builds an Fdef with the same number cast to uint. getAllFields repeats those four definitions with the same casts. The message classes probably should treat field ids as int throughout, and the way the id is written is the only part of this file out of step with that. Some companion message classes write their own ids with U or u suffixes, so they have the same problem and need the same cleanup. I should still check what type the Fdef constructor currently takes for its id and make sure it accepts an int.

Dropping the casts is enough here, and I do not need a cast the other way or any range check. Every id in this file is a positive literal well below the int maximum, so nothing wraps, and the equality checks already compare against the same int literals. The switch, the names, the PrimitiveType values and the trailing flags stay as they are. The one invariant to protect is that each id agrees between getFieldDef and getAllFields, and presumably also the name-to-id lookup. A test should walk getAllFields and, for each entry, call getFieldDef with its id. It should assert that the same name, type and id come back, and that an unknown id returns null.